The iOS binding's `enableCrashReportingWithReport` family is mistyped. Native headers declare all five overloads, including the quincy one exposed as `ClassEnableCrashReportingWithReport`, as returning `BOOL`. The C# side instead hands back a `DTX_StatusCode`. Callers compare the result against status codes, and what they get may not match what the native library actually said.

These methods should return a plain `bool` that reflects the native `BOOL` exactly: true when crash reporting was enabled, false otherwise. Apps need a reliable answer about whether crash reporting is active.

Today every overload of `EnableCrashReportingWithReport`, plus `ClassEnableCrashReportingWithReport`, calls an `int_objc_msgSend_*` entry point that declares an `int` return. The methods then cast that value to `DTX_StatusCode`. The native comments above each method say `+(BOOL)`, so the API definition is simply wrong. The generated code faithfully reproduces that error.

There are two problems. The first is semantic: a `BOOL` is not a status code, so comparing it against enum members only works by accident of numeric values. The second is marshaling. A native `BOOL` is one byte wide. Declaring the P/Invoke return as a 32-bit `int` means the managed side reads bits the callee never promised to set. The resulting enum value can be anything.

I could just reinterpret the existing `int` result with `!= 0` and leave the interop signature alone. That keeps the garbage-bits problem, because a false could read as nonzero. So the return type of the `objc_msgSend` declarations has to match the native width. I'm making them return `byte`, and each binding turns that into `bool` with `!= 0`. This is the same convention the code already uses for `BOOL` arguments, which are passed as `byte` via `? (byte) 1 : (byte) 0`. Accordingly the entry points become `bool_objc_msgSend_*`, and the `objc_msgSendSuper` twins change in step so the pairs stay consistent. The argument lists must not move. The existing doc comments warn that each byte slot stands for a native BOOL and that reordering misaligns everything after it. For the ten-argument overload, declared widths decide where the stack-passed arguments land. Only the return type changes.

The source of truth is the API definition. There, the five declarations change from `DTX_StatusCode` to `bool`, and the generated binding follows. The rest of each method body stays the same: the null check on `serverURL`/`appIdentifier`, the `CFString.CreateNative`/`ReleaseNative` pairs, and disposing `nsa_recipients` when it is non-null. A null `recipients` array still goes through `GetHandle ()` as a null handle. Other methods that genuinely return `DTX_StatusCode`, such as `endVisit`, are not part of this and keep their current signatures.

This is a public signature change, so any caller comparing the result to a `DTX_StatusCode` stops compiling and needs updating. The MAUI wrapper layer, if it forwards these calls, probably needs a look. In the tests, the `CrashReportingAvailable`/`CrashReportingUnavailable` constants likely become unused once the assertions switch to booleans and can probably be dropped.

The tests should pin down real truth values rather than enum equality. With `CrashReportingOptedIn` set to true, all five overloads should return true, covering the one-argument, victory, hockey, email and quincy variants. The hockey overload with `sendCrashReport` false should return false even when opted in. After opting out, the one-argument call should return false. Together these show that both a true and a false native `BOOL` come back correctly through the byte-width return, and a true one through the ten-argument path, where misdeclared widths would be most likely to show up.